Fetching the outbox items waiting to be sent for a set of numbers does not give back a plain list of strings, one per row, so callers cannot use the result as expected. The sender/delivery lookup should also name its results clearly as sender number and delivery report.

In the wait-for-send lookup, Dapper is asked to map each row of `dbo.uspWebServiceOutbox_GetWaitForSendList_New` to an `IList<string>`. For a single-column result, that mapping probably fails or produces empty lists rather than the string values. After `ToList()`, the result is a list of lists, which likely does not match what the method promises. Mapping each row straight to `string` makes Dapper read the first column as the value, which is what this procedure appears to return. Wrapping or post-processing the current shape would only hide the mismatch. The catch block stays as is.

For `GetSenderAndDeliveryBySmsOutboxDetailId`, I rename the tuple elements from `sender` and `delivery` to `senderNumber` and `deliveryReport`. Tuple names exist only at compile time, so callers that use `.sender` or `.delivery` will break and need a look. The interface declaration probably should carry the same names to avoid a name-mismatch error. A test should run the lookup with known numbers and check that it returns the expected strings in row order, and that an empty result gives an empty list.